On the sales/purchase options form, clearing the first size box and then tabbing away seems to raise an error dialog, even though an empty size is a valid thing to enter. Leaving a blank size box should show no dialog, and we want a regression test to keep it that way.

The leave handler for txtUdfSize1 on OptionFormSOPO probably assumes the box holds a usable value, such as a number, and so reacts badly when it is blank. An empty text is a normal state, since the user has simply cleared the field. It is not bad input that deserves a message. Before touching the handler I want a test that pins the behaviour down. It should open the form with GlobalVeriables.ModuleType set to "SO" and UserID set to "SYSTEM", then set the field's Text to an empty string. Then it calls txtUdfSize1_Leave directly through the Company.Call helper rather than simulating focus moves, because a direct call is more reliable.

The test wraps that call in Company.AnsweringDialogs and asserts that the collection it returns is empty. That catches any message box the handler pops up, not just exceptions. I keep the test narrow on purpose, covering only the cleared case for the first size box. The other size boxes probably share the same logic and still need a look. The form goes inside a using block, so it is disposed once the test ends.